The chart legend code, including legend color-expression parsing, passes keyed maps around as `Dictionary2`. That name says little about what the map is for, and it is out of step with the store type the rest of the chart code is moving to. Every signature, field and local in this area should use one keyed-map type, so that overrides and callers line up.

Today `PostBuild` takes a `Dictionary2<string, IEvaluableExpression>` of colors and passes it to `ExpressionEvaluator`. The parsing routine builds `chartColorMap` as a `Dictionary2` before matching the bracketed color tokens. `CachedBuilder`'s constructor and `CreateNew` use the same type, so these signatures are coupled. If I switch only one side, the override of `PostBuild` or the `base(name, dictionary)` call stops lining up. That is why I swap `Dictionary2` for `IValueStore` everywhere in one pass rather than adding adapters. The `IValueStore` name reads like an interface, yet it is constructed with `new`, so I need to confirm it is a concrete class with the same `_get` and set semantics as before.

Other places need the same care. The nested `Dictionary2<string, Dictionary2<string, double>>` on `_resetClusterGroups` and `_analysisClusterGroups` has to change on both the declarations and the implementers. The optional `bindingInfos = null` default must be kept. `ExpressionEvaluator`'s constructor probably needs its parameter type updated as well, and any subclass overriding `PostBuild` needs the new signature. A test should check that a color string with several `[...]` tokens still builds an evaluator that resolves each color, and that legend color assignment is unchanged.